The record-at-mark feature lacks a way to say where recorded code should go. Users need to place the cursor in a VBA module and mark that line as the destination. Any marker left from an earlier choice should be cleared first, so only one is active at a time. The tool also needs to know which open workbook owns the chosen module, so it can notice if that workbook is about to close. The ribbon must refresh to show whether recording at the mark is now possible.

The class already has RemoveRecordMarker, guarded by CanRecordAtMark, and fields for the target code module (mToCM) and its workbook (mWkb). A BeforeClose handler, MWkb_BeforeClose, exists for that workbook. Nothing yet sets these fields from what the user is looking at. On the other side, the ribbon click records a macro into a new workbook and a timer later calls MoveRecordedCode. So the missing piece is the step that fixes the destination.

I plan to read the active code pane's selection and take its start line. I insert the MARK text at that line in the pane's CodeModule and keep that module in mToCM. Before that, I remove any old marker and drop the previous workbook, which means unhooking BeforeClose and releasing it. To find the workbook, I go from the module through its component and collection to the VBProject. Then I scan xl.Workbooks from 1 and compare each workbook's VBProject with that project, skipping workbooks where HasVBProject is false. Reference equality on the RCWs probably holds because COM object identity maps to the same wrapper, but that needs checking. If no workbook matches, for instance for an add-in that is not in Workbooks, mWkb stays null. If there is no active pane, I return early, and the ribbon is not invalidated.

Every intermediate COM object is released. Workbooks that do not match are released inside the loop, and the finally block covers anything still held when an exception occurs. The matched workbook is kept. Errors are logged, not rethrown. Tests should cover these cases: calling the method twice leaves a single marker in the second module with one BeforeClose subscription; the marker goes on the selection's line; a module in a non-workbook project sets no workbook; and no pane means no change beyond clearing the old marker.